Several test classes each build microphone input WAVs themselves. Each one converts samples to 16-bit, names a temp file and writes it at a hard-coded 44100 Hz. The racers tests carry their own copy of that logic too. The writing and the sample rate should live in one place so every test produces its input the same way.

The racers tests have a private WavFile helper and a local Rate of 44100. The helper turns float samples into shorts, joins a "racers-" prefix and a GUID into a path under the temp folder, and calls WavWriter.WriteWavFile. The breath, strum, strums, pluck and song generators each repeat that same conversion and path building, and each declares its own 44100. The Tone class already writes a WAV the same way. It is the natural home for a shared rate and a shared writer that takes a name prefix and samples in -1..1. I could have promoted the racers helper to a public one instead. Tone is already the test-input writer, though, so its Wav can reuse the shared writer and nothing is duplicated.

The shared writer takes doubles, so Tones can drop its float cast and pass the sine values straight through. Other callers need a Select, a cast to double, or a double sample buffer in place of their bytes. Per-test scaling stays with each caller, such as the strums halving or the strum clamp, so the output bytes should come out the same. The tests that call Tones, like the chord-hearing ones, should still pass unchanged. Once nothing in the file needs System.IO, its using goes.